In the tutorial step where counting stops at 11, tapping 11 again adds another Defend button listener each time. One Defend click then raises the switch and plays the click sound more than once, which breaks the tutorial flow. Each Defend click should act once, however many times 11 is tapped.

In the case 11 branch, the code turns off DialogToggle, hides TouchPointer, and calls AddListener on m_BDefend's Button.onClick. Counting freezes at 11, so every further tap lands in the same branch and stacks one more anonymous lambda. A single click then runs every stacked handler, playing BUTTON_CLICK and raising the switch repeatedly. Guarding with a flag would also work. Clearing the event with RemoveAllListeners right before AddListener is simpler and leaves exactly one handler no matter how often the branch runs. The catch is that it also strips any other listener added from script on that button, so I should check that nothing else wires m_BDefend's onClick before this point. I'll update the comment to match. A test should tap 11 several times, click Defend once, and assert that the switch is raised exactly once.